Deleting a fuel fill-up that was charged to the supplier advances account leaves its advance record and the advance's ledger entries behind. The result is an orphaned advance and stray accounting entries that no longer match any fill-up. Deleting the fill-up should also remove its linked advance and that advance's ledger entries.

When a fill-up is saved against the advances account, the service creates an Adiantamento whose IdOrigem points at the fill-up, and posts ledger entries for it. The delete path, ExcluiAbastecimentoDeCombustivel, already cleans up the stock movement and its ledger entry before calling ExcluiAbastecimento, but nothing there touches the advance. So the advance and its "Adiantamento" entries survive. I'll look up the advance linked to the fill-up id, delete it and its "Adiantamento" ledger entries, and submit. I'll place this just before the fill-up itself is removed, keeping the "remove the fill-up last" order the code already follows. The lookup can return null for fill-ups not on the advances account, so the block is guarded. While in the save path, Proprietario can be null, so the advance account name should use a null-conditional read.

The test extends the existing advances scenario. It saves a second fill-up on banco.Adiantamentos and captures its advance by IdOrigem. It then deletes the fill-up, checks that the call succeeds, and asserts that no advance with that IdOrigem remains and that no "Adiantamento" ledger entries remain for the captured advance id.